When the photo mode menu opens on an item, pressing right throws an exception. The debug pickers for modes, troops, weapons, pets, classes, backgrounds and match background are meant to be hidden, yet navigation still tries to move through them. Right should do nothing, and it must not throw.

The photo mode menu has a debug area that is hidden when the menu opens on an item, but the pickers (AvailableModesOption, AvailableTroopsOption and the rest, plus MatchBackground) sit outside it. So they stay live, and pressing right probably lands on one of them while it has no valid state, which raises an exception. I want the pickers to be parented under photoMode.DebugArea where the setup code builds the menu, keeping local transforms. Then hiding the area hides them too, and I don't need to guard each picker's input handler on its own. Whether navigation skips inactive elements still needs a look. I expect it does.

In the existing job test, which opens photo mode on a troop, I'll press "right" after the asserts on name, stats and the absent debug menu. I'll hook Application.logMessageReceived for the length of the press, collect messages of LogType.Exception, and assert there are none. The handler has to come off afterwards so it doesn't leak. Then the test exits with "back" as before.